Residents can upload a bill image for a cost they recorded against their unit, but the stored attachment address is only known to look like a PNG name. Nobody has confirmed that the file can actually be fetched back. An upload request that carries no file also has no defined answer. The attachment address a resident gets back should be downloadable. A file-less upload should be rejected cleanly with a false result, not fail.

The resident-cost flow works like this today. The resident posts to SetResidentCostForUnit, uploads bill.png to the Upload sub-route, and reads the cost back. The test then only asserts that attachmentAddress ends with ".png". That proves a name was recorded. It says nothing about whether the path resolves to a served file, so a mismatch between where the file is saved and what address is stored goes unnoticed. The same kind of mismatch probably exists for other uploads: question images are expected under Setting/Questions/{id} rather than Categories, and the admin panel test now fetches the image URL as well. So I want the real check to be an HTTP GET on the returned address. The address is relative, so I prefix "/".

The second gap is an Upload call whose multipart body has only a text field and no file. The upload action probably touches the file without checking it, so I expect it should answer with a JSON false and leave the cost unchanged. The test should pin down three things. The file-less post returns false. The real upload still returns OK. Fetching "/" plus attachmentAddress returns OK. The Single list result and the resident's totalDebts of 150000 should stay as they are.